The shared BelmeRen library has moved from its Deltek naming to Evroren naming: its helper module, data-table type and conversion helpers now carry Evroren names. The missing-B2B2C-call form still refers to the old Deltek names, so it no longer lines up with the library. It should use the current names and keep fetching missing B2B2C days exactly as it does today.

Today the form imports BelmeRen.mDeltek. It loads the grouped Succursales rows into a cDeltekDataTable. For each row it converts the ID with DeltekCInt, defaulting to 0, and passes it to B2B2CConnect.B2B2CGetMissingDay with the start date and the end date plus one day. None of that logic is wrong. Only the names it points at are out of date, because the library now exposes mEvroren, cEvrorenDataTable and EvrorenCInt. So the fix is a straight rename of the import, the declared table type and the conversion call. I won't add an alias module or a shim that keeps the old names alive. That would leave two sets of names and hide places I missed. The other files in the same sweep do not all follow this pattern: ModuleDownload also changes Libs.Download.cDownload to Libs.cDownload.

Behaviour must not change. The query text, the loop, the 0 default for a bad ID and the AddDays(1) on the end date all stay as they are. Several other files, such as the Police class, Renversement and ModuleDownload, are renamed in the same pass. Some of them still qualify calls as mDeltek.EvrorenCDec or mDeltek.G_DBConnection, and whether that still resolves needs a look. Unqualified G_DBConnection here should resolve through the new import, which also needs checking. The main check is that the project builds. It is also worth confirming that the form still issues one B2B2CGetMissingDay call per non-blank address, with the end date moved forward one day.